The `AddSuppliersToRegistriesComponent` Blazor component exposes a parameter misspelled as "Indentifier". Anyone binding it from markup has to repeat the typo, and the mistake is easy to get wrong. The parameter should be spelled "Identifier" so the component's public surface reads correctly.

The component declares a `[Parameter]` string property named `Indentifier`. Its only internal use is during initialization, where it is passed with `localizer.CurrentCulture.Name` to `_companyPageViewModel.InitializeModel`. Because it is a Blazor parameter, the property name is also the attribute name parent components set in markup. Renaming the property therefore changes the component's public contract, not just its internals. I could keep the old name as an alias, but two parameters that mean the same thing would be confusing. A straight rename to `Identifier` is cleaner.

Inside this class, the declaration and the `InitializeModel` call are the only places that change. Every page or component that renders this one with `Indentifier="..."` needs updating too, and I still need to check where those are. Blazor may only complain about an unknown attribute at runtime, and a missed caller could leave the value null when the model loads. A test should render the component with `Identifier` set and check that `InitializeModel` receives that value.